Refreshing SSO tokens can fail when the refresh token or the configured redirect URI contains characters that are meaningful in a form body, such as '&', '=', '+' or '/'. The provider then receives garbled parameters. Every value sent in the form-encoded refresh request should arrive intact.

The refresh request here authenticates with a Basic header built from ClientId and ClientSecret. It then builds an application/x-www-form-urlencoded body by interpolating ssoConfiguration.RedirectUri and refreshToken directly into the string. A redirect URI like "https://host/cb?x=1" contains ':', '/', '?' and '='. Refresh tokens from some providers contain '+', '/' or '='. Inserted raw, the server splits or decodes them wrongly: '+' becomes a space, and '&' starts a new parameter. The fix is to pass each dynamic value through WebUtility.UrlEncode. The fixed keys and literals like grant_type and offline_access stay as they are. Encoding the whole body is not an option, because that would also escape the separators.

The Basic header already uses base64 and needs no change. The other provider sends client_id and client_secret in the body, so it needs the same treatment for those as well as the refresh token. A test should check that a token containing '+', '/', '=' and '&', and a redirect URI with a query string, reach the server decoded to their original values.